Signup goes wrong in two ways. First, if the chosen user name is already taken, the result page reports the error, but the flow still sells the plan, adds the domain and records payment. These land on the account that already holds that name. A failed user creation should leave that account untouched. Second, names, emails and other entered or returned values are written into the result and billing pages as raw markup. A last name like "Lee & Co" therefore does not come through as text. Both pages should show these values exactly as entered.

When the user creation fails, the result page turns lblUserStatus red and puts res.ErrorDescription in it. Execution then falls through to the profile, plan, domain and billing steps. Those steps run against whatever account the name resolves to, which for a taken name is someone else's. The simplest fix that matches the intent is to return right after reporting the user error, so nothing further is attempted. Adding a per-step guard would scatter the same check everywhere. Separately, every label that echoes user or service data (names, password, email, DNS and domain name, billing fields, gateway) is assigned raw. I will wrap each one in Server.HtmlEncode, including the error description and the user name on the billing page. The billing page's Next_Click also trusts that client-side validators ran. I will check Page.IsValid on the server before building CHCBillingInformation.

The existing test TakenNameExistingDomainAndEmptyCardShowTheirErrors combines a taken name, an existing domain and an empty card. Once a taken name stops the flow, it can no longer expect domain and billing errors from that same submission. I will split it. The first part uses customer1 with a fresh domain from Signup.Unique and a valid card. It asserts the "already taken" message, an empty lblPlanStatus, and that the new domain is absent from reseller1's websites. The second part uses a unique user with reseller1-hosting.com and an empty card, and keeps the domain and billing error texts.

For encoding, the Pay test helper needs to accept extra form fields so the happy-path test can post tbLastName as "Lee & Co". Text() probably decodes, so the test should assert on the raw Html containing "Lee &amp; Co" inside the span. That shows the value was encoded exactly once.